Each screen test class sets up the app's static world its own way. ScreensCompteTests initialises Forms, registers a test device, points the device host at its own temp folder, builds an empty AppContext, clears the CRC memory cache and swaps out the main looper's crash handler. It then restores that handler in Dispose after a flush of the main thread. The other screen test classes repeat near-identical but drifting copies of this. Tests should start from one consistent fresh app state, so a test's result does not depend on which class ran before it or on which folder it chose.

Right now the ScreensCompteTests constructor does all of the setup by hand. It calls Forms.Init with the Android application context. It registers CoreTests.TestDevice for IDeviceInfo. It calls DeviceHost.UseDevice with a "bill-compte-tests" temp folder. It builds App.AppContext as an uninitialised object and clears the CRCCacheService memory cache. It also saves Looper.MainLooper.UncaughtException and replaces it with a handler that swallows everything, because the screens open views that only the app registers.

Dispose then posts a flush to the main thread, waits up to 5000 ms, and puts the saved handler back. ScreensJeuxFilesTests does the same dance with a different folder ("bill-core-tests") and extra steps: a Push registration, an Application.Current with config resources, a cache clear, and starting a main looper. ScreensCouponsMemoTests does something different again, with a MainThreadNow proxy for platform services. Every class builds a slightly different world, and ordering between them can leak state.

I want one shared helper, AppWorld.Fresh, to own all of this. It flushes whatever the previous test queued on the main thread and ends the simulated process. It re-inits Forms as the Android head does and uses one data folder for the phone. It re-registers the test device and push service and builds a real App resource dictionary with a shown main page. It sets an empty AppContext. Rather than swallowing main-thread exceptions and restoring a saved handler, it records them in a Crashes list that is cleared on each Fresh. The flush that Dispose did here moves to the start of Fresh, so what the last test left behind runs out before the new world is set up.

ScreensCompteTests then no longer needs IDisposable at all. Its constructor shrinks to getting the server, calling AppWorld.Fresh, setting the base URLs, storing the session and setting the token. I still need to check that nothing else calls ScreensCompteTests.Dispose. I also need to check that CoreTests.TestDevice callers move to the helper's own TestDevice, and that the CRC memory cache is probably reset by ending the process rather than explicitly. The unused usings go: System.IO, CompilerServices, DeviceInfo and Android.OS.

A test should pin down three things. Running the compte tests after the jeux or coupons tests behaves the same as running them alone. Views the app alone registers throw into AppWorld.Crashes rather than tearing down the runner. SetTokenAsync still works against the fresh AppContext.